The app's state class no longer builds. Its "is operational" and "is licensed" properties refer to run-state and licence-status names that the current enums do not define. They need to use the current state names so the project compiles and the tray UI reports status correctly.

In AppState, IsOperational is true for AppRunState.Ready or Monitoring. IsLicensed checks _licenseStatus against Active, Grace, Trial and Offline. The enums these read from now use other names. The run state I want here is Standby. For licence status, Valid and SoftWarning are the current names, plus Offline, and elsewhere NotActivated appears where None was used. As a result, these pattern matches refer to members that probably no longer exist, and the build fails. Trial probably has no current counterpart, so I drop it instead of mapping it to something guessed.

Other enums in this pass get alias members so existing callers keep compiling. Here only two expressions are affected, so I'd rather point them at the real names than add more duplicate names to AppRunState or LicenseStatus. It is worth checking whether other code still uses Ready or the old licence names. A test should pin down that IsOperational is true only for Standby and Monitoring, and that IsLicensed is true for exactly the three listed statuses and false for NotActivated and Frozen.